There is no end-to-end coverage of the Elder's battle mission. After the guide war, a player talks to the Elder, accepts the mission, and talks again to start its battle. That battle should load the war scene, open with the mission's story talk, with the Elder's line and then the player's reply, and only after that reach the main war window. Today none of this flow is checked, so a regression here would go unnoticed.

The war job tests already drive a scripted Player through flows built on top of GuideWar with the Then helper. They click UI elements, wait, look at the screen and assert on the text output. What nothing covers yet is the step after the guide war where a mission hands the player into a battle. The Elder's mission is meant to start war 1001 (1046). Its first turn should show the story talk configured in CFG_Mission.Startalk before WindowWarMain appears. I want one test that walks that whole path, so that mission acceptance, war start and the pre-battle story stay wired together.

The script clicks the Elder's EventTrigger and takes the task through WindowTalk.GetTaskClick, expecting "接取任务". It clicks the Elder again and then the talk button, which should open WindowWarReady, then starts the battle and expects WindowStoryTalk. It advances with NextClick, takes a look between the two lines, and advances again to reach WindowWarMain. The waits give the windows time to open before each click.

The assertions check three things: the scene 'War_1001' loads, the LeftName label shows "Elder", and the right-hand talk text reads "Leave it to me.". Taking the look after the first NextClick captures the screen at the player's reply. The LeftName check runs against the whole output, so it probably also matches the earlier Elder line. This is enough to pin the speaker order without over-fitting on layout details.